When a room's opening dialogue brings in a single actor and then lets it go with the plain {exit} tag, the game breaks at that point. The other side has no actor, and the exit step still tries to play the exit animation for both sides. The dialogue should go on normally: the lone actor leaves, the dialogue arrow appears, and confirming closes the dialogue with no errors. Custom and test rooms written by players can use this pattern freely, so a one-actor scene must not crash or leave the dialogue stuck.

In DialogueController, ExitActors indexes Actors with both LeftActor and RightActor, plays "exit" on each one's Character animator, and then sets both to -1. Those fields are -1 whenever a side is empty. A scene such as {enterL_00}{left}Alone.{exit} therefore indexes Actors[-1] for the right side and throws, and the dialogue stops there. The fix is to play the exit only for a side whose index is not -1, and to keep resetting both sides to -1 afterwards. I prefer this to making callers of {exit} check first, because ExitActors is the one place that knows which sides are occupied. The check also covers the mirrored case, where only a right actor enters, and the case where {exit} comes before any actor has entered.

The test needs a room whose dialogue I control. I write a test_room.xml into a temporary HOME under Desktop. It has a minimal scheme, one easy pattern, and the one-actor opening followed by {hold}. I then point the HOME environment variable at that directory and restore it, and delete the directory, in a finally block. This probably depends on where the game looks for test rooms, which I should confirm. To switch room 1_2 to the test room before entering, the shared Enter helper in RoomTests needs a hook that runs on the map before confirming. I add it as an optional callback so existing callers don't change. The callback calls ToggleTestRoom(true) on the Room 1_2 RoomController and waits briefly.

The test should establish three things. After the opening plays, DialogueArrow is on screen, which shows the dialogue reached {hold} without failing at {exit}. Pressing confirm removes DialogueText. Engine.Errors stays empty throughout.